In the page that handles the output-terminal grid, the variable holding each cell's button is named `radio`, even though the code casts it to `Button` and treats it as a click-cycled state button, not a radio button. The misleading name makes the toggle and refresh logic harder to follow. Rename it to match what it holds, with no change in behaviour.

In two places the code takes the first visual child of a grid cell with `VisualTreeHelper.GetChild` and casts it with `as Button`. One is the click handler that steps `btnCnt[CtrlLn, btnLn]` and writes it to properties such as `item.OutputTerminal28`. The other is a refresh path that gets the child from `vel`. Both name the result `radio`, null-check it and pass it to `SetOutputBtnThreeState`. The name suggests a RadioButton, but the control is a plain Button whose state cycles through off, lit and blinking for playback types, and only off and lit otherwise. A reader could easily assume radio-group exclusivity that doesn't exist.

I'll rename the local to `btn` in both spots, including its null check and the `SetOutputBtnThreeState` call. This is a local rename only: the cast, the null guards and the state logic stay exactly as they are. Renaming the XAML controls or the method is out of scope, because those names are already accurate. No new test is needed beyond confirming that it builds and that clicking and refreshing output buttons still shows the same states.